The asset converter tests call the converter in three slightly different ways. One test goes through a private helper that writes to an output folder named "Content_V316_Experimental" and hands the path back through an out parameter. The other two spell out the full converter call by hand, with an "Out" folder and their own progress callback. The result is repeated boilerplate and two different output folder names, which makes the tests harder to read and change. I want every test to use one short, consistent way of invoking the converter, with or without progress tracking, and the same output folder throughout.

Right now the test class has a private `Convert(string folder, out string output)` helper. It builds `Path.Combine(folder, "Content_V316_Experimental")` as the output, passes a no-op progress callback and "ffmpeg", and returns the output path through `out`. Only the unsupported/broken-file test uses it. The first test calls `AssetConverter.AnalyzeAndConvert` directly twice, writing to `Path.Combine(folder, "Out")`. The first of those two calls records progress into `seen`, and the second reruns after deleting the "Out" folder. So the converter's arguments are written out three times, and there are two naming conventions for the output folder.

The helper can't serve the first test because it hardcodes the no-op progress callback and the experimental folder name. That is the real reason for the duplication. I'll reshape the helper to take the folder plus an optional `Action<int, int, string>? progress` that defaults to null, and fall back to `(_, _, _) => { }` when none is given. It will always write to `Path.Combine(folder, "Out")`. Once the output location is fixed, the `out` parameter adds nothing, because callers can rebuild the path themselves. Dropping it keeps the call sites clean.

I thought about keeping the `out` parameter and adding a separate overload that takes a progress callback. That would leave two helpers doing nearly the same thing. A single optional argument covers all three call sites. I'm choosing "Out" over "Content_V316_Experimental" because the first test already asserts many paths under "Out" and deletes that directory. Moving those assertions would be more churn than changing the one test that used the experimental name. Nothing in the unsupported test appears to depend on the folder's specific name. It only checks that no Textures subfolder was created. The report path stays `Path.Combine(folder, "report.txt")` and the ffmpeg argument stays "ffmpeg", so behaviour is unchanged.

Every call site changes. In the first test, the progress-recording call becomes `Convert(folder, (done, total, file) => seen.Add(...))`. The rerun after deletion becomes `Convert(folder)`, and its result is still compared against the original `result`. In the unsupported test, `Convert(folder, out var output)` becomes `Convert(folder)`. Its directory check now builds the path as `Path.Combine(folder, "Out", "Textures")`.

The assertions themselves stay as they are. The test should still pin down the exact `Result` values, the ordered progress messages from "1/5 Audio/Wave Bank.xwb" through "5/5 Textures/snowboard.xnb", and the reuse lines in the report on the second run. It should also keep the failure tuple and the "ECHEC" lines for the broken WMA and texture. The only question to settle is whether a null progress default could mask a missing callback. It can't, because the helper always substitutes a non-null lambda before calling the converter.